The condition model's value checks don't agree on what the "no error" status is called: this class compares against one name and sibling classes against others. Every check should use the one name the shared status enum defines, so the model builds and can be tested.

This ChkValue checks comment, nominal, lifeJudgement, socdod and currpol in order and returns the first status that is not success. Here success is spelled ActionStatus.SUCCESS. Elsewhere in ConditionModel the same idea is written noError, None, Succeeded and OK. They probably can't all match one enum, so each comparison should use ACTST_OK. I could add alias members to the enum, but that keeps five spellings of one meaning and invites the mismatch again. One name is cleaner. The same clean-up covers enumVoltRange High/Low, which become VOLT_HI/VOLT_LO, and ActionMode.VALUE, which becomes DIRECT.

The early-return order and the final return of err stay exactly as they are. Two other checks rely on their own default being success: the OP-03 array loop when every slot is null, and the value list when ValueEnabled is false. Both must still start from ACTST_OK. A test should build a typical Condition and assert that ChkValue returns ACTST_OK. It should also check that a single out-of-range child value gives back that child's non-OK status, with the later checks skipped.